In the SR3D viewer tasks, for example Set Trigger, parameter edits are not picked up by the "Save Parameters" prompt when the user leaves for the Dashboard. Only Setup Camera edits the set that the prompt checks. The other tasks edit the current set, so changes can slip past the prompt unsaved. Leaving any of these tasks with changes should prompt the user, then save, discard or stay.

Today, ViewerTaskPageViewModel points the sidebar at eParameterSet.Setup only when the task is eTaskId.SetupCamera. Every other task in TaskGroups edits eParameterSet.Current, and the default branch sets the ParameterGroups without setting the set at all. The save prompt probably compares the setup set, so edits in Set Trigger never count as changes. Adding one more task to the SetupCamera condition would only fix that task. Instead, I point every SR3D sensor task, and the default branch, at the setup set. The page's own settings stay on the current set. I still need to check that nothing else reads the sidebar's set and expects Current for these tasks.

The existing test for leaving with changes only covers the identification page. I am parameterizing it. Each case gets the taps that reach a page, the edit to type, the parameter id to read back and the answer. The Cancel step should return to whatever page was active, captured before the edit, not a hardcoded "IdentificationPage". One case types "3 20" into AutoTriggerFrameRate under Set Up/Set Trigger, answers Yes, and expects "20" on the device. The other keeps the tag case, answers No, and expects an empty value. The read-back value may not be a string, so I format it before comparing.